Showing a plain `ScreenChangeMessage<T>` never calls `OnLoad` on its view model. Only subclasses that override `OnShow`, such as `ProgressMessage`, load their view model. So every screen whose view model takes the plain message needs a throwaway message subclass just to be loaded. Showing any screen change message should load its view model, and tests should use the plain message.

Today `ScreenChangeMessage<T>.OnShow` calls `base.OnShow` and casts the view model into `ViewModel`, and that is all. That is why the test file carries a `WizardMessage` subclass whose `OnShow` calls `ViewModel.OnLoad(this)` so the wizard gets loaded. It is also why `HomeViewModel.OnLoad` is empty and nothing checks that loading happens.

I want the base message to do the loading right after it assigns `ViewModel`. I will not make `OnShow` virtual-plus-abstract or force every view model type into one shape. Instead I test whether the view model is an `IScreenViewModel<ScreenChangeMessage<T>>` and call `OnLoad(this)` only then. A view model built for a subclass message, like `ProgressMessage`'s, probably implements the interface for the subclass type, not for the plain message. The conditional cast then skips it, and it is not loaded twice, since that subclass still loads it itself. A failing cast of `ViewModel` itself still throws before any load.

In the tests, `OrderWizardViewModel` takes the plain message and `WizardMessage` goes away. The wizard test then constructs `ScreenChangeMessage<OrderWizardViewModel>` with `ViewContext.None`. `HomeViewModel` records the message it was loaded with, so the show test can assert that `message.ViewModel.Loaded` is the same object as `message`. That pins down that the base load really fires, and with the right message.